In the change order comment dialog, the variable that holds what GetPinnedFilesByFileIds returns is called fileIds. It actually holds a dictionary of files and their pin flags, not ids. The name misleads anyone reading the code, so it should say what it holds, with no change in behaviour.

In this dialog code, msgFilesControl gets its AssociatedFileIdList from msg.AttachFileIds. The same ids are then passed to GeneralUtils.GetPinnedFilesByFileIds. The result is a Dictionary<string, Dictionary<File, bool>>, which maps a key to files and whether each one is pinned. That result is stored in a local named fileIds and handed to SetFiles. Sitting right next to a real id list, the name suggests the wrong thing: a reader could think SetFiles takes ids. I am renaming the local to filesAndPins, which matches its type and what SetFiles consumes.

The rename belongs with the related cleanup in the change order form code. There, the vague aList becomes mergedFiles, and the literal tab indices become COTabIndex values. The local is used only on the two adjacent lines, so nothing else needs to change. Behaviour stays identical, so no new test is needed beyond confirming that it builds and that the comment dialog still lists the attached files with their pins.